The animation code reads how many keyframes make up one frame from a live object's bone count (`th.iMaxBones`, `th.iLastBone`). The stored animations, however, are laid out one keyframe per bone per frame with a fixed bone count. When that live count is missing or differs, frame durations and the keyframe range for a start/end frame come out wrong, and playback timing or trimming breaks. These calculations should use the bone count the stored data actually has. Then they are correct no matter what state `th` is in.

Today several spots in this class treat `th.iMaxBones` as the stride between frames in `cad.Keyframes`. The timing loop steps `ki` by it and subtracts `Keyframes[ki].Time` from `Keyframes[ki + iMaxBones].Time`. The `tsTransformsDuration` calculation and the method that returns the first frame's span both index `Keyframes[th.iMaxBones]`. The frame-range code computes `iKFStart` as `iMaxBones * iStartFrame` and `iKFEnd` as `iMaxBones * iEndFrame + th.iLastBone`. All of this ties the meaning of the serialized data to whatever `th` reports at runtime. The data class documents a fixed layout instead: one keyframe per bone per frame, in frame order.

I'll switch every one of these to a single global assumed bone count, `GLOBALSETTINGS.iAssumedBones`. I'll write the end offset as `iAssumedBones - 1` instead of pulling a separate last-bone value, so the "whole last frame" rule in the existing comment follows from the stride itself and can't drift out of step with it. I won't pass the count in per call or read it off the player. The player keeps its own private bone constant, and the point is one authoritative value for how the content was authored. The comment above the frame-range code still talks about `iMaxBones` and `iLastBone`. Its meaning still holds, though the names no longer match.

The edge cases stay as they are. The duration lookups index `Keyframes[iAssumedBones]`, so an animation with no more keyframes than that still throws, and the loop bound `ki < Count - stride` still reaches the final frame pair. Any other users of `th.iMaxBones` for keyframe striding probably need the same treatment and still need a look. A test should load a small animation and check two things. First, the reported frame duration equals `Keyframes[stride].Time - Keyframes[0].Time`. Second, a start/end frame pair yields indices from `stride * start` through `stride * end + stride - 1`.